In ZombieFlyGeneratorCurve, the local holding how many flies to spawn on each tick is called `num`, which says nothing about its purpose. Readers have to trace it back to the curve to understand the loop. It should get a descriptive name so the spawn logic reads clearly, with behaviour unchanged.

The generator truncates the time since `markTime` to whole seconds and samples `generateCurve` at that point. It casts the result to int, so 2.7 becomes 2, and loops that many times. On each pass it places a fly at a position offset symmetrically by `randomPositionRange` around the transform. The count is stored in `num`, a generic name that hides what the loop bound means. Calling it `spawnCount` makes the intent plain.

This is a pure rename inside one method, so the evaluation, the truncation and the loop bound stay exactly as they are. I leave the existing comments alone. They already explain the sampling and the symmetric offset. Other files in this change, such as the wave generator the comment mentions, probably get similar naming cleanups, but I should check them separately. No new test is needed, since behaviour is identical. An existing spawn-count check over a few sampled seconds, if one exists, should still pass unchanged.